When a request carries an HTTP_VIA header but no HTTP_X_FORWARDED_FOR, recording the visitor's address throws a NullReferenceException. Some proxies send only the Via header, so those visits fail instead of being logged. The address should still be captured for them.

At present the address is taken from HTTP_X_FORWARDED_FOR whenever HTTP_VIA is non-null, and ToString() is called on that value directly. The code's own comment admits that a Via header without a forwarded-for value makes this throw. The proxy branch assumes the two headers always arrive together, and they don't.

The smallest fix is to require both headers to be non-null before taking the forwarded-for branch. Otherwise the code falls through to whatever the non-proxy path uses for sip, which is probably REMOTE_ADDR. I'd rather tighten the condition than wrap the call in a try/catch or null-coalesce inside the branch. That keeps one clear rule: use the forwarded value only when it exists. The comment should say the same thing. A forwarded-for header without Via still goes down the non-proxy path, as it does today. A test should set HTTP_VIA alone and check that no exception is thrown and an address is recorded. It should also set both headers and check that the forwarded value is used.